The SAP processor code is full of redundant noise. It calls `.ToString()` on values that are already strings, such as elements of the split SAP control fields and file parts. It also creates single-use exception variables only to hand them on or throw them on the next line. This makes the parsing and error paths harder to read and review. The wanted outcome is a tidier file, and ideally matching cleanup in neighbouring processors. Behaviour must not change: the same exception messages, the same file moves, the same field assignments and the same printMode decisions.

Most of this file works on string arrays. `AssignSAPObject` receives `sapVal` as a `string[]` and switches on the upper-cased, trimmed first element. It then assigns `TrackingKey`, `UserName` and `Subject`, passes an address to `AssignAddress`, or builds file names for `FILELIST`. The print-mode logic reads `fileParts[1]`. Every one of these spots calls `.ToString()` on something that is already a string, so the call returns the same instance and adds nothing but clutter. The exception sites follow the same pattern. A local `exc` is built and then passed straight to `HandleException` or thrown on the very next statement.

What I want is a purely mechanical cleanup. I drop each redundant `.ToString()` and inline each single-use exception into the call or `throw`. I prefer this to something broader, such as restructuring the switch or merging the try/catch blocks around each field assignment. Those blocks carry their own logging and fallbacks, and touching them would risk changing behaviour in a change that is meant to have none.

Edge cases need thought, because removing `.ToString()` is only harmless if no null can slip through. On a null string, `.ToString()` would have thrown a NullReferenceException, and so would `.Trim()` or `.ToUpper()` right after it. A null element therefore fails at the same point either way, and inside the try blocks it is caught the same way. An index past the end of `sapVal` throws IndexOutOfRangeException before either call is reached, so that is unchanged too.

The `FILELIST` branch deserves a closer look. When `sapVal.Length > 2`, it rejoins `sapVal[1]` and `sapVal[2]` with ":" to rebuild a path that contained a drive colon. String concatenation gives the same result without `.ToString()`. In the single-part branch, the order `Trim()` then `ToString()` becomes just `Trim()`. The exception texts, "Authentication Error: Invalid user or password", "Message create success: " plus the status, and "Invalid file. Does not exist: " plus the filename, must stay word for word. Downstream XML notes written by `HandleException` probably depend on them.

The same style issue exists in sibling processors, and I apply the same treatment there. One success note concatenates `_msgId.ToString()`, where plain concatenation yields the same text. One code-parsing loop calls `ToString()` on an already-string loop variable. In a WCF binding setup, a `TransportBindingElement` variable is declared and then cast back to `HttpsTransportBindingElement` to set `AuthenticationScheme`. Declaring it as the concrete type removes the cast. The element is still added after the reliable session element, so the required transport-last order is kept.

Since nothing observable should change, tests should pin down current behaviour rather than new behaviour. They should feed `AssignSAPObject` each key with padded, mixed-case input and check the trimmed values. They should cover a `FILELIST` entry with a drive colon and one without, and the VOID/ASCII/other print-mode mapping. They should also check that the exception messages reaching `HandleException`, and the missing-file throw, keep their exact text.